The bullet component no longer builds against the shared MonoBehaviour base class. It marks its lifecycle and firing methods as overrides, but the base class is probably not where those members are declared any more. Its hit callback also uses an interface type that callers are moving away from. The component should build again and keep behaving as it does now: initialising, firing, colliding, resetting from the pool and destroying itself. Anyone firing a bullet should be able to pass an ordinary callback that receives the shot index and a position. Subclasses must still be able to specialise these methods.

Bullet derives from MonoBehaviourExt and declares inited, init, destroyYield, Reset(string), checkCollision, onCollide and both fire overloads with override. Base-level virtual members now seem to be collected on classes such as NS, which derives from MonoBehaviourExt and lists the virtuals its subclasses override. Bullet is not one of those subclasses. So these overrides probably have nothing to bind to in MonoBehaviourExt, and that is a compile error. UnitMain and BuildingMain are being fixed the same way, so this is one consistent sweep.

I could move these members up into MonoBehaviourExt or NS as virtuals so that override stays valid. But they are bullet-specific: pooling keys, raycast collision, damage and radius. Putting them on a base that every networked object shares would make that base dumping ground for unrelated signatures. Declaring them virtual on Bullet itself makes Bullet the root of its own hierarchy. Any Bullet subclass that already writes override on these methods keeps compiling, and the bodies stay the same.

The callback moves from ICallable to System.Action<int, Vector3>, both on the OnHitEvent field and on the first fire overload. That is a signature change, so every caller of that fire overload needs a look, to make sure it passes a delegate matching (int, Vector3) instead of an ICallable object. Inside Bullet, wherever the stored event is raised it probably has to become a plain delegate invocation, most likely with the bullet's index and a hit position. A null callback must stay tolerated, because the field defaults to null and callers may not always supply one. I also need to confirm that nothing else reads OnHitEvent as an ICallable. Reset(string) takes a parameter, so it is not Unity's parameterless Reset message and Unity will not call it on its own.

For verification, the first check is that the project compiles. Beyond that, a test should fire a bullet with a callback and assert that the callback runs once with the expected index and position. It should also fire with a null callback and expect no exception. Finally, a pooled bullet should go through destroyYield and then Reset, and afterwards it should be active and able to fire again.